When a client tries to log on while the server is down, the proxy marks itself unauthenticated but never tells subscribers to NotAuthenticated why. Callers get no indication that the server is unreachable. The proxy should report that the server is not available, including the underlying error.

In the proxy's Authenticate path, the catch blocks for the endpoint-not-found case and for CommunicationException only log the message and set _isAuthenticated to false. Nothing raises NotAuthenticated, so a client sees silence instead of a reason. That differs from how other auth failures are presumably surfaced through TurnOffAuthentication. The fix is to call TurnOffAuthentication from both catches: with EAuthErrorReason.ServerIsNotAvailable for the unreachable-endpoint case, and with TransportFail for generic communication errors. The specific catch has to stay ahead of the general CommunicationException one so an unreachable server is not reported as a transport failure.

The test should dispose m_Server before calling Authenticate with a password credential. It then checks three things: IsAuthenticated is false, the event's Reason is ServerIsNotAvailable, and Error is an EndpointNotFoundException. Together these pin the reason mapping and show the original exception is passed through.